The custom borderless WinForm has three small faults. Setting Text does not raise the TextChanged event for subscribers. Building the rounded clip region leaks a GraphicsPath each time. The resize cursor stays as the diagonal arrow after the mouse leaves the grip. All three should behave as a normal form does.

The OnTextChanged override only copies Text into Title and never calls the base method. Because the base method is what raises TextChanged, anyone handling that event on this form gets nothing. I call base.OnTextChanged(e) first and keep the Title assignment. The clip-building method returns new Region(gp) and never disposes the GraphicsPath. It probably runs on every resize, so GDI handles pile up. The Region copies the path data, so I can build the region, dispose gp, and then return the region. A using block would do the same job.

In the mouse-move handler the cursor is set to SizeNWSE when the window is not maximized and MouseInGrip is true, but nothing ever sets it back. I add an else branch that resets Cursor to Default. It only does so when the sender does not have mouse capture, so a resize drag in progress keeps its cursor even if the pointer slips off the grip. Casting sender to Control assumes the handler is only attached to controls, which I should check. A test should confirm that TextChanged fires, and that the cursor goes back to default after leaving the grip but not during capture.